Ambience fades never finish. When the player enters a zone, the fade-in never counts as done, and after leaving, the fade-out never stops the source. The fade-in should settle at its target volume and the fade-out should stop playback, so the fade states reset properly.

Each frame the fade-in does AmbienceSource.volume = Mathf.Lerp(volume, target, FadeSpeed * Time.deltaTime), and the fade-out does the same toward 0f at twice that rate. That moves the volume only part of the way toward the target, so it approaches the target but in practice never lands on it exactly. Both completion checks use exact float equality: volume == TargetVolume for the fade-in and volume == 0f for the fade-out. So triggerEnter and fadedOut are probably never reset on the way in, and AmbienceSource.Stop() with fadedOut = true is probably never reached on the way out.

I considered switching to Mathf.MoveTowards, since it does reach its end. That would change how the fade sounds, though, turning the eased curve into a linear one. I'd rather keep the Lerp and call the fade done once the volume is inaudibly close. For the fade-in that means Mathf.Abs(volume - TargetVolume) < 0.001f, and for the fade-out it means volume < 0.001f. I'll add a comment saying why. A test should run frames and check that the fade-in flags clear and that the source is stopped after the fade-out.